The diagram's colour bands break when the state changes at the final reading: building the first band throws an out-of-range error. Even when it does not throw, the first band is measured over a different stretch than the bands after it. The first band should cover exactly its own run, like every later band.

When a run ends at measure i, later blocks take their width from the time between Measures[i - 1 - count] and Measures[i], multiplied by divisor. The first block instead uses pixel positions from XPositions[i - count] to XPositions[i + 1]. That covers the same number of steps, but shifted one reading to the right. Reading i + 1 also runs past the end of XPositions when the change happens at the last measure. The comment above the branch even admits this. I'll make the pixel branch use the same endpoints as the time branch, XPositions[i] minus XPositions[i - 1 - count]. Then both branches measure one run, and neither reads beyond i. I'll correct the comment to match.

Index i - 1 - count should be the run's first reading. That probably holds because the time branch already relies on it. A test should feed logger data whose parameter set changes on the very last reading. It should check that band construction completes for both the CSV and SQLite sources, and that the first band starts and ends at its run's pixel positions.